Running the data layer against an SQLite file gives wrong results in several places where Jet behaves correctly. Opening a second SQLite file, or an SQLite file after a Jet source, keeps using the old connection. Weekday expressions return a different numbering from Jet's WEEKDAY, so day-of-week logic is off by one. Rows serialized to a string lose the date marker that the reading side expects, so dates do not round-trip. The SQLite backend should match Jet in all three cases so the application works on either engine.

When opening an SQLite source, the code builds `_dbSourceString` and a new `dbConnection` only when `_dbSourceString` is null. Once any source has been opened, including a Jet one, any later SQLite open keeps the old connection string and connection. I'll build the SQLite connection string first and compare it with `_dbSourceString`. If they differ, I open a new connection and run the pragmas. If they match, I keep the current connection. Comparing full strings is simpler than tracking which engine or file is active, and it also covers the case where a Jet source was opened before.

`SQLWeekDay` maps SQLite to `strftime('%w',x)`. That returns text, with 0 for Sunday. Jet's WEEKDAY returns 1 for Sunday through 7. Prefixing `1+` fixes the offset and also turns the text into a number in SQLite arithmetic, so comparisons with integer literals behave.

The row serializer calls `BuildValue` for every value. Under SQLite, dates probably come out quoted, but `MakeRow` recognises dates by a `#` marker. I'll special-case `DateTime` values and write them as `#yyyy-MM-dd HH:mm:ss#` with the invariant culture. I'll only do this for years of 10 or more; smaller years still go through `BuildValue`. Null and non-date values are unchanged.

Other files need their own SQLite branches: STRCOMP, DATEDIFF, IIF and date typing with TYPES. Tests should check three things. Reopening with a different file actually switches the connection. Sunday yields 1 on SQLite. A row containing a DateTime survives serialization and `MakeRow`.